The sync traffic managers still check sync intent states by the old status names (PRE_APPROVED, ACTIVE, AWAITING, Pending and similar) instead of the current status set. Every status check should use the current states, so pre-approved intents are remembered and queued or approved intents are matched as before.

In the incoming-message handler, an intent whose StatusEnum is PRE_APPROVED is stored in lastIncomingSyncIntent so a later save or publish signal can queue it. Intents that are ACTIVE or AWAITING go into the branch that checks isMySignal and DoesMatchCurrentById against CurrentSyncIntent. Other managers already compare against the current names, such as ApprovedAndAwaiting and SyncStarted, so SyncIntentStatus probably uses the newer set now and the old names probably no longer build or no longer mean the same thing. I map each old value by meaning, not by spelling: PRE_APPROVED becomes PreApproval, ACTIVE becomes InQueue and AWAITING becomes ApprovedAndAwaiting. The branch logic stays as it is.

The same change runs through sibling managers. The open-intents check moves to InQueue, SyncStarted and PreApproval, the next-due lookup moves to InQueue, and new operations are admitted on SyncOperationStatus.Started. Any other use of the old names still needs a search. Tests should cover three cases: a PreApproval message sets lastIncomingSyncIntent, InQueue and ApprovedAndAwaiting messages reach the current-intent match, and other statuses skip both.